Several helpers in the DaoBase utility code use throwaway local names such as str and n2, which say nothing about what the value holds. In GetFolderKjn, GetCatalogTableId and RootPathCheck the reader has to trace each assignment to learn that the value is a folder path, a catalog table ID or the bin folder path. Meaningful local names are wanted, matching the naming cleanup going on elsewhere in the DaoBase code, so the methods read at a glance. Behaviour must not change at all: the same return values, exceptions and path handling as now.

GetFolderKjn asks GetFolder for a path and returns it with the last four characters trimmed, and it keeps that path in a local called str. GetCatalogTableId starts a short called n2 at 702. It then overwrites it by switch case: -1, 1041, 1031, 1501, 1051 or 601, depending on the hundreds group and the exact tableId, and returns it. RootPathCheck keeps GetBinFolder().ToString() in another str, splits it on the directory separator, and cuts off the last segment to get root. None of the names tell you what the value is. In GetCatalogTableId, n2 sits right next to n, the hundreds group, which makes the two easy to confuse.

The fix is only a rename. In GetFolderKjn, str becomes folder. In GetCatalogTableId, n2 becomes catalogId, because the method returns a catalog table ID or -1. In RootPathCheck, str becomes binFolder. I leave n alone because its meaning is narrow and the switch on it makes that clear. I also leave split and root alone, since they already describe their values. I considered bigger changes, such as making GetCatalogTableId return early from each branch or trading the Substring arithmetic for Path helpers. Either could quietly change behaviour, for example how a trailing separator is handled, so I keep to renames. The odd-looking case 16 compares tableId against 1051 and also stays exactly as it is. Renaming it is not the place to question it.

The edge cases are about scope. Every renamed variable is local, so no caller or signature is affected. The new names must not clash with anything already in scope in these methods. In GetCatalogTableId, every assignment and the final return have to be renamed together so that none of them still refers to n2. The default of 702 has to survive for any groups that fall through without reassigning it. Other files in the DaoBase namespace get the same treatment, such as file1 to importFile and bf to xs. Those are separate, independent renames.

No new tests are required, but existing ones should still pass. A useful test would feed GetCatalogTableId sample IDs from each branch. For example, 1042 and 1032 should give 1041 and 1031, 601 should give -1, and 602 should give 601. It would also check that GetFolderKjn returns the same trimmed path, or throws for an unknown ID, just as it does now.